Loading CSV tables crashes when a file contains the same key twice, or when a row has fewer fields than the requested column. One bad row should not break the whole table load. Repeated keys should keep their first value, and short rows should be skipped.

Each of the three CSVUtility parsers adds rows to a Dictionary with data.Add. That throws as soon as a key repeats. One duplicated key in a data file therefore aborts the whole table. The column-based parser only checks kv.Length < 2 and then reads kv[column]. Any column past index 1 can then run off the end of a short row. I prefer a ContainsKey guard to replacing Add with the indexer. The guard skips a row without throwing and keeps the first occurrence, while the indexer would silently let a later row win. For the column parser the bound becomes kv.Length <= column. That check also covers the old "fewer than two fields" case whenever column is 1 or more.

The full-row parser keys on ssall[0] and gets the same guard. Split always returns at least one element, so indexing [0] there is fine. Tests should cover a duplicated key, where the first value is kept and nothing throws. They should also cover a row shorter than column+1, which is skipped, and the existing skiprow and no-comma rows, which keep behaving as before.